Looking up a day's absences through haePaivanPoissaolot only returns absences whose start time equals the passed DateTime exactly, time of day included. An absence starting at 09:30 is missed when asked for that date. The lookup should return every absence starting on that calendar day.

Right now haePaivanPoissaolot runs an HQL query comparing poissaolo.Alkaa with equality against the given DateTime. A caller passing midnight of a day finds only absences stamped at exactly midnight. A caller passing a date with some time part finds only absences starting at that exact instant. Either way, the method's name promises a day's absences and it doesn't deliver. I could truncate Alkaa in the query with a date function, but that depends on the database dialect and probably blocks index use. A half-open range does neither: Alkaa >= paivamaara.Date and Alkaa < paivamaara.Date.AddDays(1).

The half-open upper bound keeps an absence starting at the next midnight out of today. The time part of the argument no longer matters. The doc comment needs rewriting to describe day matching. Callers relying on the exact-time behaviour, if any, probably deserve a look. A test should cover several absences at different times on one day, one at the next day's midnight, and one at 23:59 the day before. It should confirm that only the same-day ones come back, whatever time the argument carries.